In the G2 analysis code, the local that holds the strength-reduction option tied to the current FE type is named `rdust`. The name is unclear and hides what the value is. It should get a readable name so the reduction-factor logic is easier to follow. Behaviour must not change.

The code reads the `AssociatedSROption` attribute from the enum field of `femTyp` and stores its `SROption` in a local called `rdust`. That local is then used once. The divisor `rdn` is 1 / Val["RF"] when three things hold: `ReductionOption` is set, it equals this option, and the phase is `EAnalysisPhase.StrengthReduction`. Otherwise `rdn` is 1. The name `rdust` says nothing about what it holds, so a reader has to trace the attribute lookup to see that it is the ESROption tied to this FE type. I want to rename it `sro`, which matches its type and the attribute member it comes from.

This is a pure rename. The attribute lookup, the comparison and the `rdn` expression stay exactly as they are. The local is scoped to this block, and its only visible use is in the `rdn` line. I still need to check that nothing later in the block refers to `rdust` and that `sro` does not clash with another name in scope. No new test is needed. The existing strength-reduction tests should give the same `rdn` values before and after.